On the journal voucher screen, a user can type a source document's series and number, press Enter, and then press Ver to open that document's read-only view. Today the view shown is looked up from the journal entry id, not from the document that was found. The result is the wrong document, or an error message when the document has no journal link yet. For example, the second of two cash receipts opens whatever matches its journal id. Ver should always open the document the search found, whether or not it is already in the journal. After a voucher is saved and the form resets, the next voucher must not still carry the previous document.

Right now `VerDocumento(documentoId, libroDiarioId)` branches on the document type code. For each code it asks the matching link table, such as `LibroDiarioPorCompra` or `LibroDiarioPorLibroCaja`, for the rows tied to a journal id. It then takes element `[0]` and passes that row's own id to the detail form. Codes with no branch do nothing, and any exception is caught and shown in a message box.

The problem is the key. On this screen the user finds a source document by series and number, and the search already yields that document's own id. Passing a journal id and resolving back through the link table is the wrong way round. When the journal id and the document id differ, as with a second cash receipt whose journal entry has another id, the lookup lands on a different document or on nothing. When the document has no journal entry yet, which is normal for a voucher being built, the list is empty. The unchecked `[0]` then throws, and the user sees an error instead of the document.

So I'll take the source document's id as the second parameter, renamed `comprobanteId`, and hand it straight to each detail form. That covers purchases and settlements (codes 1 and 9), credit and debit notes, withholdings, sales, cash and bank documents, other income and expenses, and receivables. I'd rather do this than add count checks to the link-table lookups. Guarding `[0]` would only turn a crash into a silent no-op and still show nothing for documents without a journal entry. It would also still point at the wrong record when the ids diverge.

Code 5 is the one branch that needs data before opening a form. It must know whether the sale is an export so it can choose between `frmConsultaVentasExportacion` and the domestic form. For that branch I'll load the sale directly with `Ixmezo.Negocio.Ventas.Ventas.Get().Consultar(comprobanteId)` and keep the existing `Exportacion` check. That branch still indexes `[0]`, so a missing sale throws and ends up in the same message box as before.

Every caller of `VerDocumento` has to pass the found document's id, `ComprobanteId`, instead of a journal id, and I need to go through them. There is a second issue on the same screen. When the form resets after a save, it sets the series back to "001001", the number to "0" and `ComprobanteId` to 0. The state saying a document was found also has to be cleared at that point, so I'll reset `DocumentoEncontrado` there as well. Otherwise the next voucher in the same session could still be saved as if it referenced the previous document. If nothing was found and Ver is pressed, the forms would probably receive 0, so I want to check what the Ver path does in that case.

The tests should cover both paths. In the first, two cash receipts are created, the second is found by its number with Enter, and Ver is pressed. The view that opens must be for that second receipt, even though its journal entry has a different id. In the second, an other-income document is found by series and number. Pressing Enter should open its view with no error message. Then two vouchers are saved in a row. The first must be linked to the document, with the document type stored on its journal row. The second must carry neither the link nor the type.